When a level ends, the player gets only a plain message box. "Click OK to return to the main city" takes them straight back to town, whether they won or lost. The game should instead show a proper end-of-level panel. On a win it shows the stars and rewards. On a loss it offers ways to get stronger, replay, continue or go back to town. A loss should also show a short encouragement tip and offer a fail gift when one applies. Entering a level should likewise offer its configured gift first, and the level should start once that gift is closed.

Right now `OpenSceneCompleteGUI` builds a text of the awarded props and appends "点击确定返回主城。". It then opens a `ShowInfoGUI` driven by `EndFubenQuestion(1)`, so confirming sends the player home. `OpenFailedFubenGUI` sets `SceneManager.hadFinishFuben` and does the same with a "挑战失败，点击确定返回主城。" message. Both outcomes therefore end in a dead-end dialog with no chance to replay, continue or upgrade. `EnterScene` has only one detour: when `EuqipTotalScore` is below `iNeedPower` it opens `RaiseForceGUI(scene)` first.

My plan is to open the end-of-level screen, `ActivityMainGUI`, in both paths. On success I stack a `ShowInfoGUI` with the award text on top of it, using the boolean constructor instead of the end-fuben question, since dismissing the popup should leave the player on the panel rather than send them home. I drop the "return to town" sentence because it would no longer be true. On failure I show a two-second `TipsInfoGUI` with "挑战失败，提升战力再来吧！". I then ask `MyGiftTipManager.CheckTriggerGift` for an `EFailScene` tip keyed by `SceneManager.sceneCore.iBaseId`, and pass the result to `OpenGiftGUI` with the "挑战失败" title. I keep the `hadFinishFuben` flag. I still need to check that `OpenGiftGUI` copes with a null tip, which is the common case when no fail gift is configured.

For entering, I check for an `EEnterScene` tip keyed by `scene.iSceneID` before the power comparison. When a tip exists, `tip.OpenGiftUI` takes the screen name from `GUIDef.GetGuiNameById(GUI_ID)` and the scene, so that closing the gift enters the level. In that case the raise-force detour is skipped, and the player is not stacked with two interstitials. The fail path keys on `iBaseId` while the enter path keys on `iSceneID`. I need to confirm that both match what the gift table's trigger parameter expects. I also need to check that the replay and continue buttons on the panel work from inside a finished level.

Tests should open a level from town and drive it to a win. They should then assert that the end panel is open and that the award text is shown without the return-to-town line. A forced failure should show the encouragement tip and the panel. Tests should also cover entering a level with and without a configured enter-scene gift, checking that the level starts only after the gift closes. Finally, an under-powered entry with no gift should still go through the raise-force screen.